The signs host can only open the vital-signs monitor screen. It cannot open the temperature entry screen for a patient, so nurses and tests cannot reach temperature entry through the shell. Temperature entry should open for the selected patient, limited to today, and should find its configuration file wherever the shell is launched from.

The Screens dictionary maps a screen name to a factory that takes the patient row (Vw_bq_zybrlb_ydhlDTO) and returns a Control. Today it lists only CtrlSignsMoniter, which ignores the row. FrmAnimalHeatEntry needs the patient plus a start date, end date and one more string argument. I will give it p, today's date formatted yyyyMMdd (from SystemUtil.Now) as both start and end, and an empty string. That keeps the range to the current day without any extra UI.

The module loads animalheatConfig.xml by a path relative to the working directory, probably. When the shell is started from somewhere else, for example by a test runner, that lookup misses the file. So in Start I set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory before Server.Open. I prefer this to changing the module's path handling, because the module's own code stays as it is. Tests should open FrmAnimalHeatEntry through the host, drive its modal dialogs, and check the saved sign rows for today's date.